When a bomb's particle systems are registered under its cell, an existing cell list receives the first particle over and over instead of each particle. Later cleanup of that cell therefore misses most of the bomb's particles. Each particle system should be stored once in its cell's list.

In AddDic, I loop over the bomb's particle systems. When _dicParticle already has an entry for new Vector2(x, y), the code appends the current item to a local temp list and then adds temp[0] to the cell's list. temp[0] is always the first item added, so every pass pushes that same particle system again. The others never reach the dictionary. The doc comment even describes this sharing as the behaviour. The fix is to add item directly and drop the temp step in that branch. I'm also rewriting the comment to match.

I'll check whether temp is used elsewhere in the method, for example in the branch that creates a missing key, before removing its declaration. I'm leaving that branch alone. A test should place a bomb with several particle systems on a cell that already has an entry, then assert that the list holds each of them exactly once.